On devices with firmware version 50 or newer, the outline colour should be treated as the foreground colour, but the device setup does not account for that yet. Separately, writing text at a negative X or Y position should be quietly ignored, like positions beyond the screen.

The version-dependent capability flags are all set from m_DevVersion in one block. m_HasInclinationObject switches on at 20, and m_HasLatDistance at 33 combined with a setting. I will record the outline-colour behaviour in that same block with m_OutlineColorIsForeColor, derived purely from m_DevVersion >= 50 with no device setting. The colour handling probably reads this flag elsewhere. I still need to check that the field is declared and actually consulted wherever the outline colour is chosen, otherwise setting it does nothing.

In the position check, the guard drops Y > m_ScreenHeight or X > m_ScreenWidth silently with Success. Negative coordinates pass that guard and reach the array creation and copy that follow, which probably fails or writes where it should not. I am adding Y < 0 and X < 0 to the same early return rather than throwing, so that all out-of-range input behaves consistently. Tests should check that negative X or Y returns Success without touching the buffer, that cell 0,0 still works while the screen size is 0, and that the flag is true only from version 50 on.